A snapshot call that gets an empty file path and no output stream has nowhere to write the image, but it is not refused the way it should be. Both AMESDK_OTHER_SNAPSHOT_BMP_EX and AMESDK_OTHER_SNAPSHOT_JPG_EX should reject such a call with error code 5. The existing behaviour should not change: when a stream buffer is too small, the call reports the size it needs. Callers need a clear failure instead of an ambiguous result.

The existing test covers only the case where a stream buffer is too small. With a 16-byte buffer, AMESDK_OTHER_SNAPSHOT_BMP_EX returns 10 and writes 62 into size for a 2×1 BGR24 frame. Nothing exercises a call that gives an empty path and no stream pointer. The snapshot code probably needs a check at the start that returns 5 when there is neither a file name nor a stream, and it should make that check before any encoding work. I still need to read both snapshot exports to see what they do with that input today.

I will extend the existing test and give it a new name, not add a separate one. It already creates a handle and frame and destroys the handle afterward, so the new checks can share that setup. The BMP call omits the stream arguments and the JPG call passes 0 for the stream while still giving size. Both must return 5, and the refusal must happen before the too-small check so that size stays at 16 for the BMP assertion that follows. The expected 10 and 62 must still hold. The device tests are also changing, so that a callback which destroys its own device gets no further frames, but that is a separate concern.